Two inventory query methods in this data-access class each declare an `aliasList` of `InventoryS` that is never read or filled. It clutters the code, likely draws an unused-variable warning, and misleads readers into looking for alias handling that does not exist. Tidy it up without changing any query results.

Both query methods open an `InterBranchDataContext`, declare a fresh `List<InventoryS> aliasList`, and then build their filters from `PredicateBuilder.True<InventoryS>()` predicates such as `predGroup` and `predType`. As far as I can tell, nothing assigns to or reads `aliasList`. It is probably left over from an earlier idea for matching aliases. Deleting the two declarations is the whole fix. Keeping the list and wiring it into a query would add behaviour nobody has asked for. Before I delete anything, I still need to search each method body to confirm there is no later reference, because the compiler would reject a dangling one anyway.

There are no real edge cases, since only allocations that nobody uses go away and the filtering and result shaping stay the same. Alongside this, the transaction-header builder elsewhere drops a duplicate `IsConsignment` assignment and an `ibth.Notes` that gets overwritten by `orderH.Notes`. It also stops setting `Vatable`, and that one changes data rather than just tidying, so I should make sure that is intended before bundling it. For the query cleanup, a test comparing the `OrderList` results before and after would be enough.